Reconnecting saved peripherals can crash when a Bluetooth entry has no device object yet, for example one that was never discovered in this session. Such peripherals should simply be asked to connect, the same as disconnected ones, and should not throw.

In both reconnect paths the code checks the InterfaceType string. When it equals "bluetooth", the code reads Device.IsConnected and calls AppViewModel.ConnectPeripheralAsync only if the device is not connected. The comment above the first path says this assumes item.Device is set for Bluetooth devices. That assumption does not always hold. A Bluetooth peripheral whose Device is still null makes the check throw a NullReferenceException, and the reconnect never starts. A missing device means there is nothing connected, so the right behaviour is to attempt the connection.

I am widening both conditions to "Device is null or not connected" rather than skipping null entries. Skipping would quietly leave those peripherals unconnected. I am keeping the Bluetooth-only guard and the "always connect" branch for other interfaces unchanged, and updating the comment so it stops claiming Device is always set. Whether ConnectPeripheralAsync can cope with a null Device probably still needs a look. A test should cover a Bluetooth peripheral with a null Device and confirm that ConnectPeripheralAsync is called and nothing throws. It should also confirm that an already-connected device is still skipped.